The codec options panel does not always follow the codec the user picks, because some strings in it do not match the text set elsewhere. After "OP Atom 4k" is chosen from the menu, the colour space and audio labels are probably never updated. The same probably happens when the codec is audio only, so the picture settings are never locked. The wrap, Raw Video, Apollo and Clip Welder codecs show the audio as lowercase "copy". Other strings in the app use "Copy", and code that checks for that text may not match. Each codec should put the panel into its intended state.

`setOptions` switches on the codec label text and sets the dependent labels for each case. The "OP Atom 4K" case sets the colour space to "YUV 4:2:2 8-bit" and the audio to "48k 16-bit". "MOV Wrap", "MKV Wrap", "Apollo", "Clip Welder" and "Raw Video" all write "copy" into `labelAcodec`, and Clip Welder also disables it. The "audio only" case sets the colour space to "N/A" and greys out the picture settings, but keeps the audio menu enabled. A C# switch on a string compares case-sensitively. The menu handler is about to set `labelCodec.Text` to "OP Atom 4k" with a lowercase k, so the "4K" case would never match. That codec would then skip its setup and keep whatever labels the previous codec left. "audio only" has the same kind of mismatch: the label text is probably "Audio Only".

I fix the literals so that the case labels match the text the menus actually write. I could instead lower-case the switch subject, or pull all these names into shared constants. Lower-casing would change every other case label in this large switch at once. Constants would mean touching every menu handler. Making the strings agree is the smallest change that removes the mismatch. The Clip Welder comment mentions the locked value, so it has to say "Copy" as well.

I write the audio value as "Copy" to match the capitalised style of the other labels such as "Raw Video". Anything that later reads `labelAcodec.Text` to build the ffmpeg audio arguments probably compares against one exact spelling. I still need to check every such comparison, and the audio menu items, to make sure they expect "Copy" and not "copy". Otherwise the copy path would silently stop working. I also need to confirm that the codec menu entry for audio only really writes "Audio Only". Related string fixes in the encoder, such as the 44.1k audio labels and the speed factor, live in other files. They are worth checking for the same kind of drift, but they are not part of this switch.

A test should select each affected codec through its menu handler and call `setOptions`. It should assert these outcomes:
- OP Atom 4k shows "YUV 4:2:2 8-bit" and "48k 16-bit".
- Audio Only shows "N/A" for the colour space, with the picture labels DimGray.
- The five copy-audio codecs show exactly "Copy".
- Clip Welder leaves `labelAcodec` disabled.
- The Apollo burn-in rule is still honoured: burn-in is unchecked and disabled unless the profile is "ProRes STD" or "Proxy".

A second check should pass a lowercase variant and confirm that it does not match, so that the case-sensitivity assumption is stated explicitly in the tests.